When two Foundations sit on either side of an ownership-cell boundary, they are handled by different structure managers but share a wall attachment point. If the Foundation whose manager currently holds that shared point is removed, the point disappears. The neighbouring Foundation still touches that edge, yet a wall can no longer be placed there. The same thing happens on a client that receives the pieces and the removal. Removing one piece should leave every point that a surviving piece still provides, whichever manager owns that piece, so walls can still snap to the common edge.

Today, when a piece is removed, StructureManager unregisters each attachment point of that piece's data, but only where the registered point belongs to this manager (the ReferenceEquals check on registered.Structure). It then re-offers shared points by calling RegisterPoints on its own remaining _attachments. That works when both neighbours live under the same manager. Across an ownership-cell edge, the neighbour's Foundation is in another StructureManager's _attachments, so nothing registers the shared wall point again. It just vanishes.

One option is to find the manager for the adjacent cell and re-register only its pieces. That means working out which cells a point borders, and that gets fiddly across point types. The simpler option is to re-offer points from every live manager: iterate GetAll() and have each call RegisterPoints on its own attachments. Each manager then registers under itself, so the surviving neighbour becomes the owner of the point. The cost is a loop over all managers on each removal. That is probably acceptable for removal, and I should check that RegisterPoints stays idempotent for points that are already registered.

Edge cases: the point may be registered to the removed piece's manager and be unregistered first, which is exactly the case to recover. Points already owned by another manager are not touched by the unregister step, so re-registering them must not disturb them. The client path goes through RPCStructureCommand with the remove flag. It should reach the same removal code, but that is worth confirming.

The test places Foundations at x=38 and x=40 under their respective cell managers, removes the west one, and asserts that the wall point at (39, 0.25, 10) is still registered. It then checks that a wall ghost aimed there snaps within 0.01 and deploys. For the client, it creates two arrived managers, sends both foundation commands plus the removal, and asserts that the point remains and is now owned by the east manager.